The scroll/drag control base class in the visualization code is harder to read than it needs to be, and nothing is broken. Its paint path builds a local rectangle, inflates it, overwrites it, inflates it again, and then probably never uses it. It casts the parent window to the interface it likely already has. It writes the arrow box width as a hex literal. The `GetSystemMetrics` import uses a misleading parameter name. I want these tidied so the code says what it does, with no change to painting, cursor behaviour or layout.

In the paint routine, the code clips to `Rect` and fills it with the control colour. Before that fill it declares `inner`, copies `Rect` into it and inflates it by 2 and 1. The comment already admits this value is overwritten straight away. It then copies `Rect` again and inflates it by -2 and -1. I need to confirm that nothing in the following `FlatStyle` switch reads `inner`. If nothing does, all of these lines can go together with no visible effect. If something does read it, the second assignment has to stay. The fill and the clip restore are unaffected either way.

In the cursor-update method, `ParentWindow` is cast with `as IParentWindow` before its `Cursor` is set. Access through `ParentWindow` directly only compiles if its declared type already exposes `Cursor`, most likely as `IParentWindow` or something that implements it. If so, the cast is a no-op, and dropping it keeps the null behaviour the same. If not, the cast has to stay. The check is that the plain property access compiles.

In `DrawFlatDown` and `DrawFlatUp`, the arrow rectangle's width is written as 0x12. The comment beside it already calls it an 18-pixel box, so writing 18 makes the code match the comment without changing the value. I leave the -16 offset and the +4 top offset alone.

The `GetSystemMetrics` import names its argument `vKey`, which was probably copied from `GetAsyncKeyState`. The Win32 parameter is an index, so I rename it to `nIndex`. A parameter name plays no part in marshalling, so callers are unaffected.

None of this is meant to change behaviour. Tests should confirm that the flat up and down buttons render the same as before, with the arrow box still 18 wide. The cursor should still switch between `HSplit` and `Default` under the same drag, hit-test and disabled conditions.